On startup, copying the master database to the user copy can run before the index database path has been set. It then tries to open the index database with an empty path. The path should already be resolved when that copy runs, so startup does not fail.

Right now the startup sequence calls CopyMDB_UpdateLog and then CopyMDB_MasterToUser(True). Only later, after the data-folder check that may set bErr, does it test whether pb_sIndexFilePath is empty and call GetDBFilePath. CopyMDB_MasterToUser opens the index database, so on a fresh run it reads pb_sIndexFilePath before anything has filled it in. That ordering is the bug.

The simplest fix is to move the existing empty-path check and GetDBFilePath call so they come just before CopyMDB_MasterToUser, with a comment saying why. I keep it guarded by the same emptiness test, so a path that is already set is not recomputed. I also drop the later copy, because a second call would have nothing left to do. What still needs a look is whether GetDBFilePath relies on any state that is set between the old and new positions, such as the data folder check. A test should start with an empty pb_sIndexFilePath and confirm the master-to-user copy gets a valid index path.